The check form and the code around it test the check type and the row result with bare numbers. 0, 1 and 2 stand for piles, levels and walls, and also for pass, fail and not checked. This makes the form hard to read, and a wrong digit is easy to miss. Some code already compares the mode against named values, so the style is mixed. I want every mode and status comparison to read by name, with no change in behaviour. Saved checks, layer names, colours and result text must stay exactly as they are.

The form switches on job.Mode in many places, comparing it with bare 0, 1 and 2. It does this in the pair-grid commit handler, RefreshMode, Suggest, Pick, Review, ShowPairs, CalculateOnly and the results column header. ShowResults colours rows by comparing r.Status with 0 and 1, and a comment explains what the digits mean. Job.SurfaceMode is also numeric, which makes lines like "job.Mode == 1 && job.SurfaceMode == 2" read as two unrelated numbers. A reader has to remember which one is the check type. The drawing output already uses CheckMode.Piles, CheckMode.Levels and CheckMode.Walls for the layer base name and in a pattern match, so the named mode values probably exist already. Nothing equivalent exists for row status.

The need is readability and consistency, not a bug fix. Every place the code means "walls mode" or "failed row" should say so. I will replace each mode digit with the matching CheckMode name. I will add named status values, Pass, Fail and NotChecked, and use them in the colour logic here. The same goes for the State helpers in the engine and site checks, the layer loop and entity colour lambda in the drawing output, and the deviation preview colour.

An enum is the obvious alternative, and I am not choosing it. Mode and Status are plain ints, and the code relies on that. kind.SelectedIndex is assigned job.Mode directly. An array is indexed by Mode values 0–2. The layers dictionary is keyed by int state, and State takes an int. The job is also round-tripped through JavaScriptSerializer, so saved checks store numbers. Constant ints under named holders keep all of that compiling unchanged and keep the serialized form identical. The validation check "Mode < Piles || Mode > Walls" still works as a range test. So the constants must hold exactly Piles = 0, Levels = 1, Walls = 2 and Pass = 0, Fail = 1, NotChecked = 2.

SurfaceMode stays numeric in this pass. The comparisons against 0, 2 and 3 for separation, reference surfaces and fixed datum are left as they are. Naming them is a separate step. The saved-check fixup that moves SurfaceMode 2 to 1 for level checks keeps its meaning. Only its Mode test changes. In the guide text and the results header, "else" branches rely on three modes: the final fallback means levels or walls by elimination. Rewriting with names must keep the same branch order so nothing changes meaning.

Other files change in step. These are the engine's State helpers and the Calculate branch for levels, the site checks that set NotChecked for rows outside the surface or with no height, the drawing-output layer names and ACI colours, and the preview control. The engine's State takes an int and compares it with the names, so callers that pass literals keep working. I still need to look at the remaining callers and replace their digits so no bare status literals remain.

A test should pin down the numeric values of every named constant, since persisted jobs and combo indices depend on them. It should round-trip a saved check of each mode and confirm the kind selection and SurfaceMode fixup. It should confirm that the state text reads "Within tolerance", "Outside tolerance" and "Not checked" for the three statuses. It should also check that output layers still get the -PASS, -FAIL and -NOT-CHECKED suffixes with ACI colours 3, 1 and 2.